The UI test suite has no coverage for the measurement limit module. It should cover curve limits shown beside a chart, editing and finishing those limits, and the limit editor opened from a chart's tool bar, all run against the PDP simulator. The new tests need to open charts and click chart tool buttons the same way the existing chart tests do, without copying that setup code.

The chart test class already has the steps a limit test needs. NewChart opens a chart area, sets the time context and drags an item from a property list into it. ClickLater finds a tool button by name in the detailed charts or a diagram's tool bar and clicks it via BeginInvoke, so the test doesn't block on the dialog that opens. All walks the control tree, and Raise calls a protected On... method by reflection. All four are private static, so a new limit test class can't reach them. I'm making them internal. That keeps them inside the test assembly and avoids a second copy of the chart-opening sequence that would drift from the first. Moving them into a separate helper class would also work, but it means churning the chart tests for little gain.

The new tests will open an A Frequency chart with NewChart, gather tool strip items with All, and click editLimitButton with ClickLater. Editors left open by earlier UI runs in the same process stay on the shared UI thread, so the test has to pick out only the newly opened LimitEditor. A separate existing test calls SetNewTableLimit, and it probably needs a limit-changed callback registered first, the way the limit views register one. The tests should confirm that an edited curve limit reaches the limit service and that the editor shows the sample limits.